The shield pickup's test only checks the default behaviour: hostile bullets and enemies that touch the bubble are removed and the hero keeps all health. With the Power Overwhelming talent, the shield should instead send hostile bullets back the way they came. Nothing checks that yet, so a regression would go unnoticed. The talent case needs test coverage.

Today TheShieldRemovesHostileBulletsAndEnemies loads a level, has the hero pick up the INVINSIBLE pooled object, and asserts that a bullet and an enemy touching the shield go inactive while Manager.PlayerHealth stays at 3. I want the talent path pinned down in the same test rather than in a new one, since it shares the whole setup. That makes the name longer. ToLevel takes a setup callback, so I can set the preference key from TalentMapper.InvinsibleTalentMapper(InvinsibleTalent.POWER_OVERWHELMING) to 1 before the level loads. Then I pick up the shield again, take a pooled bullet, mark its ShotScript as TargetPlayer so it counts as hostile, and give it a velocity of (-5, 0).

The bullet should touch the bubble object, InvinsibleBubbleOnBoy, and not the hero, because the bubble is what decides whether to deflect. The test should check two things. The bullet is still active, not recycled. Its velocity is exactly (15, 0), reversed and faster. I still need to look at how the bubble scales the velocity, so the exact figure matches what the talent intends.